On the level-selection screen, levels 7 and 8 cannot be reached the right way. Their branches check the wrong island names ("MyLevel01" and "MyLevel03", which earlier branches already handle) and use a wrong unlock threshold. The islands for those levels should open once enough islands are unlocked and load the right scenes. Tests should cover this.

In CamLevelSelection, the branch that sets `_levelSelected = 7` with scene "MyLevel01" fires on a hit named "MyLevel01" when `_islandUnlocked >= 6`. The branch for level 8 with scene "MyLevel03" fires on "MyLevel03", also at `>= 6`. Those names are probably claimed by the earlier branches for levels 2 and 4, so these two branches likely never run. The fix is to key them on their own islands, "MyLevel06" and "MyLevel07", and to require `_islandUnlocked >= 7`. Both still load the reused scenes "MyLevel01" and "MyLevel03".

The existing test covers only MyLevel01. I'm turning it into a theory over the island name, the expected level, the unlock value and the expected scene. The test islands scene may not contain MyLevel06 or MyLevel07, so I fall back to creating a Box with that name. Each case should check that one below the threshold does nothing, that reaching it loads "LoadingScene", and that the selected level and scene are correct. So I set `unlocked - 1` first, which also guards against off-by-one thresholds.